Editing a red envelope on the edit page and saving it resets its type to 0 and its order state to 1, whatever they were before. A gift-card envelope stops being a gift card, and an unpaid one looks paid. Saving should change only the fee, envelope and remark.

EBtnSubmit_Click loads the model and sets DeducFee from txtFee, RedEnvelope from txtRedEnv and Remark from txtRemark. It also hard-codes model.type = 0 and model.OrderState = 1 before calling bredEnv.GetUpdate. The doc comment even says so. So any edit silently turns a gift-card envelope (type 1) into a plain one, and marks the envelope as paid just because an admin corrected a fee or a remark. Marking an envelope paid belongs on the list page. I drop both assignments so the loaded values pass through unchanged, and I rewrite the summary to say that. I don't add fields to the form to re-post type and state, because that would still let an edit overwrite them.

The test should post an edit and then check that orderstate stays at its stored value, 0. It should also edit a type-1 gift-card envelope and check that type is still 1 afterwards. The existing test row probably needs adminid set now.